The test helper that answers message boxes keeps its timer polling forever whenever fewer boxes appear than the captions it was given, for example when validation stops a form before it asks. That leftover timer can then answer boxes in later tests. It should give up after about five seconds.

`Answer` starts a WinForms `Timer` at a 100 ms interval. On each tick it scans `Application.OpenForms` for message boxes and records and answers them until `seen.Count` reaches `captions.Length`. Nothing limits how long it waits. If the expected box never shows up, the timer keeps running into later tests. That can happen when the update handler exits early on the numeric checks for empty `UserInt` boxes, which the form code is now being fixed to allow. A stray timer like that could silently click through a different test's prompt.

I'll keep a tick counter in the closure next to `seen` and call `timer.Stop()` once it passes 50, which at 100 ms is about five seconds. The stopping tick still does one last scan, which is harmless. Counting ticks keeps the limit inside the lambda and needs no stopwatch. It also leaves the signature alone, since callers only get the list back and have no handle on the timer to stop it themselves. A caller whose box never appears will see a short `seen` list, so an index like `asked(0)` fails clearly instead of the helper lingering.